In the interstitial ad retry handler, the backoff delay expression carries a redundant explicit float cast that adds noise without changing behaviour. Clean it up so the retry timing reads plainly. The delay and the retry logic must stay exactly as they are today.

When an interstitial fails to load, OnInterstitialFailedEvent increments interstitialRetryAttempt and schedules LoadInterstitial through DOVirtual.DelayedCall. The delay is two raised to the smaller of 6 and the attempt count, so it grows exponentially and is capped at 2^6. The integer result of Mathf.Min is explicitly cast to float before it goes to Mathf.Pow. That cast is unnecessary, because C# converts an int to float implicitly when the argument type is float. Dropping it leaves the same arguments and the same delay while making the line easier to read.

I will keep the Mathf.Min overload choice in mind. With two int arguments it resolves to the int overload, and the implicit widening to float happens at the Mathf.Pow call. The values involved are small integers, so no precision is lost. Nothing else in the method needs to change. If a test covers this, it should check that the scheduled delay is still 2, 4, 8 and so on up to the cap across successive failures.